The computer's card choice is wrong. When it plays a five, it should take the two highest cards of that suit. When it plays a pair adding up to 5, it should take the lowest other card. Today it takes the first card that beats the starting value, not the best one, so its play is weaker than its own rules intend.

Both selection loops over enBilKartLst track a running best value in y, which is a maximum in the same-suit search and a minimum in the other-card search. But each returns i the moment a card improves on y. That means the scan stops at the first unplayed card that qualifies, and y is never really used as a running best. I'll keep the loops scanning and record the candidate in x3 rather than returning. The code after each loop probably already returns or uses x3, since the second loop refers to it, but I need to confirm that.

One subtlety is that the second loop's condition excludes the card equal to KartGetir(x3). Reassigning x3 during that loop changes what is excluded. The strict y > comparison keeps the just-chosen card from winning again, but whether the earlier exclusion still holds needs a look. The tests should pin down two cases. In an all-kupa hand 5,1,2,7,9,8, the choice is indices 0,4,5. In a hand with a kupa 2 and 3 plus 9,6,4 of other suits, the choice is 0,1,4.